The GameFactory's per-type pool table array is sized with a hard-coded 9, so its size has to be kept in step with the object ID enum by hand. Adding a new ID silently breaks or overruns the pools. The table count should follow the enum automatically.

Right now the GameFactory constructor allocates objs as new Hashtable[9], and the doc comment warns that 9 must match the number of GameFactoryObjIDs. Each table is indexed by the enum's int value, so once someone adds a type and forgets this constant, indexing that type's table goes out of range. The enum already carries an eNumTypes sentinel, so I'll size the array with (int)GameFactoryBaseObj.GameFactoryObjIDs.eNumTypes and drop the "size 9" sentence from the comment. That only holds if eNumTypes stays the last member and the other values start at 0 and run without gaps, which I still need to check in the enum.

While I'm here, the target lookup casts list[i] to GameFactoryBaseObj, then to GameFactoryTargetObj, then calls GetObj(). The middle cast adds nothing if GetObj is declared on the base type, and it would throw on any other kind of entry. I'll confirm GetObj is virtual on GameFactoryBaseObj before removing that cast. A test should check that objs.Length equals eNumTypes and that target lookup still returns a Target.